Audio calls that post through the Fabric event manager use the bare name `EventManager`. Once another type with that name is visible in the same files, those calls become ambiguous or could bind to the wrong type. This affects the rail gun charge state command and other weapon and HUD audio. Every such call should clearly reach Fabric's manager, so the code builds and the sounds behave exactly as they do now.

In the rail gun charge command, the Charging state plays `RailCannonLoopChargingL5` and sets its volume to 1.0 on the rail gun's game object. The Charged state plays `RailCannonChargedClickL5` and stops the charging loop. Both happen only for other players or during a replay. Every call goes through the unqualified `EventManager.Instance`, which today resolves to Fabric's class through a using directive. That name is probably about to clash with another `EventManager` reachable from these files, so the plain name is no longer trustworthy.

I could add a using alias per file, or remove whichever using brings in the other type. An alias hides which manager is meant, and dropping usings may break other code in the file that still needs them. Writing `Fabric.EventManager.Instance` at each call site is explicit and has no side effects, and it is the same fix I'm applying across the other audio files. Arguments, event names and target objects stay the same. This matters most for the stop call, which has to match the play call's event name and game object to end the loop. The `IsMe`/`_isReplay` guard is also untouched. I still need to search the rest of the project for unqualified uses. A test should confirm the build succeeds, and that in a replay the charging loop starts at full volume and stops when the charged click plays.